The data summary onboarding guide is checked against a workflow key and a display state that don't match the rest of the PDS onboarding screens. Because of this, it may not open at the right time. Its gate should use the same per-screen workflow and display-state names as the other patient data sharing pages, so every screen decides the same way when to show its walkthrough.

Right now the page reads its onboarding status from the onboarding provider using OnboardingWorkflow.PDS. If no provider resolves, the status defaults to NotStarted. The page navigates to NavigateToPSdOnBoarding on the main thread only when v_OnBoardingDisplayStatus equals OnBoardingDisplayStatus.On and the status is NotStarted. The other PDS screens have moved to per-screen workflow keys. AcknowledgementViewModel asks for Pds_DataSummary when it decides how to open DataSummaryViewModel. The transmissions log pages use Pds_TransmissionLog. The display-state gate elsewhere compares against NotStarted. The generic PDS key, and a display state called On, leave this page out of step with that scheme.

I'll switch the lookup to Pds_DataSummary and gate on OnBoardingDisplayStatus.NotStarted, so it follows the same naming as the communication-list guard. I'm keeping the fallback to NotStarted when the provider is null. I still need to check that the data summary onboarding close path records its status under Pds_DataSummary, or the guide will reappear. A test should show that navigation fires only when the display state is NotStarted and the stored Pds_DataSummary status is NotStarted, and that nothing happens otherwise.